The aggregated case observables misbehave when used more than once or when something fails. Subscribing twice to the combined store-case or receiver-frame results reports duplicate entries carried over from the earlier subscription. The accumulating frame stream never tells its subscriber that it has finished or failed: errors escape unhandled, and completion is never seen. Each subscription should get fresh results, and errors and completion should reach the subscriber.

The two collection overloads, one for store cases and one for CurrentReceiverFrame over IEnumerable<Case>, build their pipeline once, when the method is called. Each one passes a single new List as the Aggregate seed. That one list object belongs to the returned observable, so every subscription appends into the same instance. A second subscription emits the first run's items again along with the new ones, and the list handed to an earlier subscriber keeps changing under it. The cleanest fix is to wrap each whole pipeline in Observable.Defer. Every subscriber then gets a fresh seed list, and the Select over the cases runs again at subscribe time, so it sees the enumerable's current contents. I prefer this to copying the list in a result selector, because it also delays creating the per-case observables until someone subscribes. A test should subscribe twice and check that each store-case result holds exactly one entry per case.

In the Create-based accumulator further down, the inner chain ends with a bare Subscribe() after Mute(). Values are pushed to the observer by hand inside the accumulator, but an error from the source has no handler and gets rethrown, and the outer observer never receives OnCompleted. I will pass observer.OnError and observer.OnCompleted through and give OnNext a no-op. Alririo.Actions.Nop looks like that kind of helper, though its name is unclear. Tests should check that a source error reaches the subscriber's OnError, and that completion of the source reaches the subscriber.